The material/process mapper GUI has several small reliability bugs. Assembly resolution fails or throws for requested names that have no dot, and it cuts dotted names wrongly. Testing a connection after changing the server or database silently reuses the first connection. A missing database-folder environment variable is not handled as "no write access". The density column is found by a hard-coded position instead of by the column itself. Saving with no edits reports success even when the earlier delete failed, so export continues. Each of these should behave correctly and report honest results.

The assembly-resolve handler compares each referenced assembly's simple name with args.Name cut at its first dot. For a requested name with no dot, IndexOf returns -1 and Substring throws inside the resolve event. For a name like "Foo.Bar, Version=..." it yields "Foo", which is the wrong simple name. The right value is the assembly's simple name, and parsing args.Name with AssemblyName gives exactly that. I'll compute it on each pass through the loop, use it for both the comparison and the probe path, and keep the "beside this assembly plus .dll" rule. I'm tempted to cut at the first comma instead, but AssemblyName also handles names with no comma and the display-name quirks.

The connection test creates m_sqlConn only once, so a later test with a different server or database still opens the first connection string. That makes the test lie. I'll build the connection string up front. If an existing connection has a different ConnectionString, I'll dispose it and null it, then create a new one. One edge case: SqlConnection.ConnectionString may drop the password after the connection opens unless persistence is on. In that case the comparison could recreate the connection needlessly. That costs a reconnect, but it never reuses the wrong target, so I accept it. The "already open counts as success" branch stays the same.

HasWriteAccessToFolder gets its path from Environment.GetEnvironmentVariable, which returns null when the variable is unset. Right now the ACL probe would hit an exception, and its outcome depends on the catch. An explicit early false for null or empty makes "unset variable" mean "no access" without relying on exception handling.

In the Excel import loop, density is picked out by a running iterator hitting 4. That breaks whenever columns are reordered or a cell is skipped. Empty cells may not be enumerated, so the counter drifts. I'll compare the cell's worksheet column, converted to zero-based, with the ordinal of the "Density" column in propTable. This assumes the sheet's columns line up with the table's starting at column 1. That is probably how the sheet is written, but the import setup still needs a look. I'll leave the iterator in place in case other code reads it.

In the save path, when nothing was edited, the method returns true whatever happened, so ExportData proceeds even after the delete failed. I'll show the info message only when the user has folder rights and success is set. Otherwise it shows the failure message, and the method returns success. The no-access case with a successful delete still returns true, as the comment notes. I'm not changing that here. Callers that depended on the unconditional true, probably ExportData, need a check.

Tests should cover these cases:
- resolving a dotless name and a full display name,
- testing two different databases in sequence and confirming the second target is used,
- a null folder path returning false,
- a sheet with density in a non-fourth column,
- a no-edit save after a failed delete returning false.